The test harness starts the game with whatever profile the player has on disk. Tests therefore begin at a different level depending on how far the player has got, which makes them unpredictable. The game under test should always start from level 1, and the player's real profile should still be restored afterwards.

Right now the test Game class reads PlayerProfile.dat from GameEngine.MediaPath and saves its text. It hooks ProcessExit so the text is written back when the process ends, and then it builds the Framework and GameEngine. The profile is never touched before the engine starts. So the engine probably loads the player's Highest_Level_Reached, and tests that drive frames and input start from a different place on each machine.

I plan to overwrite the file after the restore hook is in place and before the engine is constructed. The new text puts "Highest_Level_Reached\t:1" in place of the first line and keeps everything from the first newline onward. This relies on that key being the first line of the file. It also needs a newline in the file at all, because IndexOf would return -1 and Substring would throw. I should check the profile format. Since the saved original goes back at exit, the player loses nothing. A test should confirm that the engine starts at level 1 whatever the saved profile says, and that the file matches its original contents after the run.